Symbol previews in this form can only be rendered straight into the picSym picture box. Other places, such as an image list of symbol swatches, need the same rendering returned as a standalone bitmap with a white background, sized to a given envelope. That way previews look consistent and white can serve as the image list's transparent colour.

Right now the preview code draws a symbol into a bitmap and assigns it to picSym.Image, so the result is tied to that one control. What I need is a static helper that takes an ISymbol, an IGeometry and an Envelope and hands back a Bitmap. Callers can then put the result wherever they like. The bitmap's size comes from casting the envelope's Width and Height to int. I fill it with Color.White because the image list treats white as transparent. Then I set up a DisplayTransformationClass whose VisibleBounds is the envelope and whose DeviceFrame is a tagRECT covering the bitmap, and I draw through the symbol's SetupDC/Draw/ResetDC on the Graphics HDC.

The order of cleanup matters. ResetDC has to run before ReleaseHdc, and the Graphics has to be disposed, or the GDI handles leak. The same leak happens if Draw throws, since nothing here guards that path, so that probably still needs a look. SetupDC takes the handle as an Int32 via ToInt32. A zero-sized envelope would make the Bitmap constructor throw. A test should check that the returned bitmap matches the envelope's dimensions and that its background pixels are white.